View handlers across the solution report caught exceptions to the view's error state using many different error categories. In this file it is AppError.TechnicalError. The others include GENERAL, SYSTEM, ProgramError and Worst. Error reporting should use one consistent error category everywhere, so failures are classified and presented uniformly.

Each handler here wraps its work in a try/catch. The catch block records the exception with aView.ErrorState.Set, passing AppError.TechnicalError, and does not rethrow it. The sibling handlers in other namespaces each pick their own member, for example ManagedException, Internal, AppFatal, NoLog, or combinations like ShowMessageBox | WriteToLog. The categories are arbitrary and probably do not mean anything different downstream. I am standardising on AppError.Error. I am not inventing a new per-module category, because the point is a single shared value every handler can use.

I replace all five TechnicalError call sites in this file, including the one nested deeper in a loop or branch. Nothing about the catch semantics changes. The exception is still recorded rather than rethrown. I still need to check that AppError exposes Error as a plain member, since one file previously used a nested MsgTp.Error. I also need to check whether anything inspects the category, such as logging or display, and would behave differently. A test should force each handler to throw and assert that ErrorState receives the exception with AppError.Error.